The tag editor's playback and marker handlers are very hard to follow because the fields they depend on have opaque names. The current playing stream, the flag that says a cue preview is running, the "tags were edited" flag, the output mixer and the temporary stream used to preview an embedded entry all have short, meaningless names. This makes each handler hard to review and easy to get wrong. These fields should have names that say what they hold, everywhere they are used. Playback, cueing, marker setting and the edited-state tracking must behave exactly as they do now.

Almost every handler here starts with the same guard: a stream handle must be nonzero and a boolean must be false. Then it reads or changes the mixer position of that handle. The handle is `dsF`, the boolean is `BsQ`, the mixer wrapper is `qs3`, the temporary embedded-playlist stream in `Play_Click` is `msk`, and the flag set after a marker is stamped is `WsR`. I can work out their roles from how they are used, but the names themselves say nothing. `dsF` is the editor's active stream and goes through the `BassMix` channel calls. `qs3` owns `MixerStream` and `AddMixerSource` or `RemoveMixerSource`. `GoToTimeForCue` sets `BsQ` to true only when it re-adds the stream to that mixer with a pre-roll offset, so it marks a custom cue playback in progress. `WsR` is set after each marker text box is filled, which makes it the edited or dirty flag.

The problem is purely one of readability, and it matters because these handlers are near-duplicates. When every line reads `dsF` and `BsQ`, it is easy to miss whether one handler checks the wrong flag or clears the wrong stream. I will rename them to `activeStream`, `playingCustom`, `ddChanged`, `OutputMix` and `mixStartStream`. I will not add comments or wrapper properties on top of the old names. Wrapper properties would leave two names for each piece of state and would still leave the fields themselves unreadable. A straight rename keeps the control flow identical and makes the guard read as what it means: there is an active stream and we are not in a custom cue playback.

The rename covers the declarations and every use. This class is partial, and these fields are almost certainly declared and used in other files: setup, teardown, the position timer, and wherever the dirty flag is read before saving. Those all need the same rename, and I still need to search the project for each old identifier. The compiler catches missed field references. It does not catch string-based references or reflection, so I want to check that none exist. `OutputMix` also has to keep exposing `yau.OutputFrequency` and `MixerStream` as before. I am renaming only the holder, not its members.

Some other names stay as they are for now: the marker text boxes, `tcs`, `qsc`, `xP` and the ref arguments to `CreateEmbeddedPlaylistStream`. Renaming those belongs in a separate pass, so this change stays reviewable and limited to the playback state.

The edge cases are all about keeping behaviour exactly the same. `TAGEditor_CloseUp` must still cancel when there is no active stream. `Play_Click` must still remove and free the preview stream and zero it when one exists, or otherwise create it and add it to the output mixer with the auto-free flag. `GoToTimeForCue` must still fall back to `AddMixerSource` and clear the custom-playback flag if the delayed add fails. The marker handlers must still set the dirty flag even when the position is zero and the text box is cleared. I will not touch any of the comparisons (`t > 0` versus `t >= 0`).

For verification, the project must build with no remaining references to the old names. A test, or at least a manual check, should confirm a few things. Stamping each marker while playing fills the right box and sets the edited flag. Doing it while a cue preview is active does nothing. A successful cue jump blocks further marker stamping until it ends. Toggling Play on an embedded entry starts the preview, and toggling it again stops and frees it.